Loading the workspace screen crashes when the context's category list contains two entries with the same id. The screen should load anyway, resolving a duplicated id to the first entry's name, consistent with how the category filters already treat duplicates.

Right now WorkspaceScreenViewModel builds its id-to-name lookup by calling ToDictionary directly on context.Categories. ToDictionary throws on a repeated key, so a single duplicated category id aborts the load before Products is repopulated. The existing comment already admits the mismatch: according to it, RebuildCategoryFilters dedupes by id and this map does not. I'll confirm that RebuildCategoryFilters really keeps the first occurrence, because that is the behaviour I want to match.

I'll group the categories by Id and take the first name in each group. GroupBy keeps source order inside each group, so the first entry wins. Silently overwriting with the last entry would avoid the throw but disagree with the filters. I'll also rewrite the comment to describe the new behaviour. A test should load a context with two categories sharing an id but carrying different names, and check two things: the screen loads without throwing, and products in that category show the first name.